The dashboard receives packets from the robot controller, but nothing turns them into display updates. The open view never changes and the frame counters stay at zero. Frames that are neither of the robot's three frame types are counted as invalid, even though they are the operator interface frames the "Operator Interface" view should show.

Every packet should be sorted by frame type and counted under that type, with operator interface frames counted as their own kind. The packet should then be handed to the view currently on screen. Packets arrive off the UI thread, so this must be done without touching the form from the port's thread.

Right now `FrameType` reads the `CTRL_A` and `CTRL_C` bytes and returns 1 to 3 for the robot's frames. For anything else it returns 0, which the comments describe as an invalid frame, and `frameCounts[0]` is documented as counting rejects. The form holds `frameOI` and `frame1` to `frame3` and a `currentView`, and it has `UpdateFrameCounts`. I see no single entry point that takes a raw packet, classifies it, loads the matching frame object and tells the view about it. That missing step is why nothing reaches the screen.

A frame with neither control flag set is the OI frame, not garbage. So I'm keeping `FrameType` as it is and renaming what 0 means in the comments, rather than adding a separate OI check. That lets `frameCounts` stay indexed directly by the returned type, and a switch on it can dispatch to `ShowDataFrameOI` or `ShowDataFrame1` to `ShowDataFrame3`. Filtering out bad packets probably belongs in the serial port, which already drops a packet with a wrong trailer. This form then only has to classify.

Packets arrive on the port's own thread, so the new public method checks `InvokeRequired` and re-enters itself through `Invoke`. I'm choosing the blocking `Invoke` over `BeginInvoke` because it stops the port from outrunning the UI with the shared frame objects. `currentView` can be null before a tab is selected, so each call to the view is guarded. The counter display is refreshed after every packet. Whatever raises `OnPacketReceived` still needs a look to make sure it routes packets into this method.

To let tests write and read the tab file, I'm making `GetTabs` and `SaveTabs` internal. The test project may need `InternalsVisibleTo`, which I still have to check. A test should load a recording view as the only tab and feed it one packet of each control-bit combination. It should then assert that each packet reaches the matching show method with its decoded field, and that the matching `frameCounts` slot goes up.